When one coin gain completes two achievements at once, the player should see two toasts, one after the other. Today the test has to reward achievement 44 in advance so that only the knife achievement opens, which leaves that case untested. The first toast should show `achivment_44`, and the second should show `achivment_45` once the first has run.

Both rewards should then be claimable in turn from the achievements window, ending on the knife reward.

The knife test marks achievements 42 through 44 as Rewarded and sets allEarnedCoins to 99990. SetMoney(10) therefore opens only achievement 45. If I stop rewarding 44, the same coin gain reaches 44 and 45 together. I expect the notification manager writes its text into m_text and fires the animator's "play" trigger on every call. If so, the second call overwrites the first before it is ever seen. I want the manager to hold a pending message while a toast is showing and start the next one when it ends. Joining both names into one toast would be simpler, but it breaks the one-toast-per-achievement animation, so I am not doing that.

The test should pin down four things. Right after SetMoney the text is the `achivment_44` string. After nine frames of 0.25 the text is the `achivment_45` string. The Animator's recorded triggers are exactly two "play". In the achievements window, the first RewardButton press claims 44, and NextReward then brings up takeKnifeRewardButtonGo. I still need to check how the window steps through several pending rewards.

The other suites now wait for exit clips to hide windows (the win-round window, the premium daily popup, the race save window). That suggests clip timing now matters in tests, so I'll confirm the toast length fits within those nine frames.